In the Mats reporter, the explorer's preview does not size the report with the page settings the report generator uses. For US customary models it should lay out on US letter paper, in the model's unit system, with the same Word overhang option. Also, once a report has been generated, later edits to the model or results should mark it outdated. Today the staleness check is never reset to the freshly generated report and never switched on. The preview should match the exported or printed report, and users should be told reliably when a shown report no longer matches the data.

The main view model builds a MatsReportExplorerViewModel and hooks availabilityChecker.ReportSourceBecameInvalid so the application context gets IsDirty = true. The checker itself is used only in the constructor and is never stored. So after the report is generated in the show path, nothing tells the checker that the current results are now the baseline, and nothing enables it. The outdated signal therefore cannot follow generation the way it should. The explorer also lacks the print options the generator applies, so its page sizing can differ from the real output.

I plan to keep the checker in a field. Right after IsDirty is reset to false, I call MarkCurrent and then set IsEnabled to true. The order matters: a change made after generation should flip IsDirty back. Enabling before Refresh, or before IsDirty is cleared, could let the refresh itself count as a change.

For the print options I give the explorer a factory instead of a fixed value. The unit system is read from applicationContext.Model.Input.ModelInfo.UnitSystem each time the factory runs, so a model reloaded with different units gets the right page. The factory calls reporterSettings.GetPrintOptions with the unit system cast to ReporterUnitsSystem and PrintOptionsFlag.Word_Overhang, then sets SetPrintUSletters when the unit system is UnitSystem.USCustomary. That cast assumes the two enums line up, which I should confirm. Whether these are exactly the generator's options also needs a check against the generator code.

After the factory is set, I call SubscribeLeftPanel so the explorer hooks its panel once it is configured. Tests should check that a US customary model gets US letter options, and that a metric model does not. They should also check that no invalidation fires during generation itself, and that a change made after the report is shown sets IsDirty.